The registry hook helpers carry small bits of clutter that make them harder to read than they need to be. CopyHookDataToKey and AddHookAtThisLocation each declare a boolean flag, set it to true at the end, and return it. The search region is labelled with the placeholder "MyRegion", and the subkey loop calls ToString() on values that are already strings. I want this cleaned up so the code says plainly what it does, with no change in behaviour for anyone who calls these methods.

In CopyHookDataToKey, blFlag starts as false, and the only place it changes is the line just before the return, where it becomes true. So the method returns true whenever it reaches the end. If OpenSubKey or SetValue throws, it never returns at all. AddHookAtThisLocation follows the same pattern: the flag is declared and is not read before being set to true at the end. Its early exit, when CopyHookDataToKey returns false, has its own return path, which I will leave alone. Returning true directly gives the same results and drops a variable that suggests a false outcome the code never produces.

In the search loop, strHookList probably comes from GetSubKeyNames, so the elements are already strings. Calling ToString() on each one does nothing except add noise, so I will drop it from the path concatenation. The region called "MyRegion" holds the lookup logic, whose doc comment talks about Index and FlagExists. I am renaming it to "Search". Region names have no effect at runtime.

I am making the same kind of cleanup in the other files: inlining the temporary DbActionEnum local and returning the ExecuteScalar result directly. Nothing else should need to change, since every method keeps its signature. I am not adding error handling around the possible null from OpenSubKey, because that would change behaviour. Existing tests should still pass. A test worth keeping would check that CopyHookDataToKey writes caption, description, hook type and parameter, and returns true.